The SimConnect data handler for AI traffic carries some avoidable clutter. Each per-object data case declares its aircraft or vehicle variable as null and assigns it on the next line, and one of these assignments is mis-indented. Both heading readers, for aviation and for ground vehicles, also convert radians to degrees with a bare literal, 57.29577951308232. I want this tidied so the handler is easier to read and the conversion factor lives in one shared place. Converted headings and the data each case reads and stores must stay exactly as they are now.

Each per-object case in the data-received switch does the same thing. It checks whether `AIObjects` holds an entry with the incoming `ObjectID` and returns if there is none. It then declares `ai` as null, looks the object up with `Where(...).Single()` on the following line, casts it to `AISimObject_Aviation` (the ground-vehicle case keeps it as `AISimObject`), and passes it to a reader such as `readFuelDataStruct`, `readPayloadDataStruct`, `readBrakeDataStruct` or one of the position readers. The null declaration does nothing, because the variable is always overwritten before anyone reads it. In the fuel case the assignment line is also indented one level too deep, which makes it look nested when it is not.

So the cleanup is to declare and initialise `ai` in one statement in each of those six cases. The null check before the lookup stays, the same objects are found, and the same reader is called with `data.Data[0]`. A statement that reads the same way in every case is easier to scan and compare, and the odd indentation goes away with it. I am deliberately not reshaping the lookup itself, for example with `FirstOrDefault` or a helper that folds the check and the fetch together. That would change behaviour when `Single` meets duplicate IDs and would widen what is meant to be a pure tidy-up.

The second problem is the heading conversion. `readPosistionDataAviationStruct` and the ground-vehicle position reader both multiply `PLANE_HEADING_DEGREES_TRUE` by 57.29577951308232, and the comment in the aviation reader explains that this is 180/π. A magic number repeated in two places can drift if someone edits one copy. It is also harder to recognise than a named value. I intend to use `Constants.RAD_2_DEG` from the project's shared constants class. Before relying on it I still need to confirm that it exists and holds 180/π at full double precision, not a rounded value such as 57.2958, so that stored headings do not shift in the last digits.

I could write `180.0 / Math.PI` inline in each reader instead. That still duplicates the expression in two places, and a project-wide constant is probably what other conversion code already uses. The comment above the aviation reader needs to change with the code: it should name the constant instead of quoting the raw number, while keeping the worked example of 1.5708 rad giving about 90.0°. The short comment in the ground reader that says it matches the aviation reader stays accurate as written.

Edge cases are limited because the behaviour should be identical. If no object matches, the early return still fires before the lookup. If more than one matches, `Single` still throws as before; that is existing behaviour and not something this change addresses. Heading values of zero, negative values and values above 2π pass through the same multiplication, so their results depend only on the constant being exactly equal to the old literal. Nothing else in the file should need to change, though I will look for any other uses of the literal in the project.

For tests, the most useful check is that a heading of 1.5708 rad, fed through both the aviation and the ground-vehicle readers, gives about 90.0° and exactly what the old literal would have given. A second check is that `Constants.RAD_2_DEG` equals 180/π to double precision. The data-case cleanups only need a check that a known `ObjectID` still reaches the right reader with the right object, and that an unknown ID still returns without touching anything.